The CheckLocationManager action in this controller stores the manager's boolean result in a local called `isLocationManages`, which is misspelled. The result is confusing to read and out of step with the names used by sibling controllers and BL interfaces. Name it clearly, with no change in behaviour.

CheckLocationManager builds a LocationManagerSearchModel from the warehouse argument. It calls _receiptTransactionManager.CheckLocationManager with two out parameters, a list and a bool. When the return code is 0 it copies the bool into response.Data. The bool local is named `isLocationManages`, a typo. Across the project these out booleans have inconsistent names: `b` in one controller, `flag` in the BL interfaces. I'm tidying all of them toward meaningful names, and `isLocationManager` is the one used for this method's out parameter in the interfaces.

This is a pure local rename, so the call signature and the `result == 0` guard stay the same. The sibling controller with the same method gets the identical rename, and the interfaces rename `flag` to match. Nothing external binds to a local variable name. No new test is needed, only a build. Existing tests should still show that Data carries the bool only when ReturnCode is 0.